When the cleaner runs, the progress bar does not reach the end cleanly. The counted file and byte totals overshoot what is actually there. The recycle bin adds far more expected steps than its cleaning step ever reports. Measuring a folder also adds the folder's files and bytes a second time on top of what live progress already showed. Progress and totals should be accurate.

Counting the recycle bin now adds the item count from RecycleBinService.Query to totalUnits when there is no cutoff. The comment I'm writing notes that CleanRecycleBin calls reporter.Add only once, however many items the bin holds, so a bin with many items inflates the denominator and the bar never completes. The planning phase has to match the cleaning phase, so the recycle bin should contribute exactly one unit. Going the other way, reporting per item, would mean enumerating the bin, which the shell empty call doesn't support. A second benefit is that counting no longer calls Query at all.

In the directory path, MeasureDirectory already reports through reporter.Tick with baseFiles + count and baseBytes + b. The later reporter.Add(bytes, files) then stacks the same amounts again, which is probably the doubling. I'll replace that with a final Tick to base + files, base + bytes and the directory, which sets the absolute values instead. A test should check that the reporter's Files and Bytes after measuring equal the folder's real totals, and that the recycle bin's unit count is one.